The generated protobuf serializers give their local variables names like _msgs, tmp, v1, tmpattribValue and __enumVal_code, and the style changes from one message to the next. The locals should be named after the fields they hold, so the writers read alike and are easier to review and debug.

In this writer the list from obj.msgs is copied into a local called _msgs. The local is null-checked, and only then is en0 taken from it and the elements walked. The leading underscore carries no meaning. Other writers of the same kind use tmp, v1, __enumVal_code, tmpattribValue or _tmpvalue for the same job, so every writer has to be decoded separately. I am renaming the local to msgs, the field's name. I am not adding a prefix scheme such as __field_, because plain field names already tell the reader what each local holds. Behaviour stays exactly as it is. The null check still writes nothing for a null list. The enumerator still throws InvalidOperationException if the list is modified during the write.

The new name must not clash with anything else in the method. msgs is only a local, and obj.msgs stays qualified, so the two do not collide. The remaining writers in the model need the same rename to code, users, ranktime and resource. A test should check that serialized bytes are identical to before for null, empty and populated lists.